Today the EMD refund history item can only be recorded synchronously. Code that runs asynchronously, and can be cancelled, has no matching way to log which EMDs are being refunded under which PCC and office. That code should be able to await the recording and pass a cancellation token. Its output must match the synchronous path: same GDS fallback, PCC, office and refund list.

This history item has a static synchronous method that builds a Data record and hands it to the base recorder. The record holds the GDS type, PCC, office ID and EmdToRefund array. The GDS comes from gdsSession?.GDSType and falls back to GdsEnum.None, and the office is office?.OfficeId. The sibling history items are gaining async counterparts, so this one needs one too. I'll add a RecordAsync with the same parameters plus an optional CancellationToken. It returns a Task from HistoryItemBase.FastRecordAsync rather than Task<HistoryEvent> from RecordAsync, matching the fire-and-forget style of the synchronous method.

The Data must be built exactly as in the synchronous method. A null session still gives None, not Unknown, even though a related ticket-refund item uses Unknown. A null office gives a null Office, which picks the title wording. A test should record with a null session and a null office and check that the stored Gds is None, Office is null and the array is kept as passed. It should also check that the token reaches FastRecordAsync.